When the native save in this persister fails, nothing reports it, so callers believe the file was written when it wasn't. The PNG and TIFF persisters surface a failed save as an exception. This one should behave the same way so failed writes are noticed.

Right now the persister checks that pImage isn't IntPtr.Zero, marshals the file name with Marshal.StringToHGlobalUni, calls JaldanixSaveBitmap and frees the string in a finally block. The call's result is dropped, and the comment above it even says so. Any native failure is silent. I'll capture the return as a bool and throw when it's false. The throw stays inside the try, so the finally still frees pFileName on the failure path. I'm throwing a plain Exception, which I assume matches what the PNG and TIFF persisters do. That's worth checking so all three can be caught the same way. I also need to confirm the P/Invoke declaration actually returns bool; if it's declared void, that declaration has to change too. The comment gets rewritten to describe the new behaviour.

A test should point the save at an unwritable path and expect an exception, and check that a normal save still succeeds without throwing.